When the app goes to the background and comes back, the hub always unpauses itself, even if the player had paused it beforehand. A pause the player chose should still be in place on return. A hub that was running should keep running.

Today SceneController's foreground branch calls SetUnityAutorotateSetting and then Unpause() with no condition. So a pause made before the app left the foreground is silently lost, and Time.timeScale jumps back to 1. The background path probably pauses the scene itself. I can't simply drop the Unpause() call, because then a hub that was running would stay frozen after returning. The decision has to depend on the state before backgrounding.

I'll guard the call with a flag, unpauseOnAppEnterForeground. It needs to be true only when the scene was not already paused at the moment it went to the background. Where it gets set, probably in the background branch or in Pause and Unpause, still needs a careful look. An automatic pause must not overwrite the memory of a player's pause.

The test should cover both cases through the "background" step. First, a hub paused before backgrounding is still IsPaused with timeScale 0 after returning. Second, once it is unpaused and backgrounded again, it comes back running with timeScale 1. That second check also shows the flag doesn't stick after the first trip.